D02TS_959 cannot find the insurance number or the ID card number in the TK01 and D02 grids it reads. It looks them up by column keys that those grids do not use, so the lookups miss and the two values come out empty or fail. D02TS_959 should read both values from the columns the grids actually have, so the data carried over from TK01 is complete.

Today the nested Column class gives every key the column's own name, so BHXH_SO resolves to "BHXH_SO" and SO_CMND to "SO_CMND". The TK01 and D02 grids probably name these columns differently, as SoDinhDanh and CMND. So any D02TS_959 lookup through Column.BHXH_SO or Column.SO_CMND asks for a cell key that does not exist. The other keys, such as MA_SO_BHXH, HO_TEN_NGUOI_SINH, NAM_SINH and GIOI_TINH, still match their columns.

I will change the values of the two constants and leave their names alone. Every reader already goes through Column.BHXH_SO and Column.SO_CMND, so changing the strings in one place fixes all of them without touching call sites, and it keeps the D02TS_959 vocabulary. Renaming the grid columns to match the old keys would instead break the other code that depends on SoDinhDanh and CMND. The class comment claims each key is the column's own name, so it has to be corrected to say which two keys map elsewhere.

I still need to confirm that both grids really expose SoDinhDanh and CMND. I also need to check that nothing compares these constants to the literal strings "BHXH_SO" or "SO_CMND". A test should load a TK01 row into D02TS_959 and check that the insurance and ID numbers come through rather than coming out empty or failing.